The main window's instance grid does not match what the other forms now write. Backups and new installs save their name and icon somewhere the grid never looks, so tiles show a blank picture and a label built from type and icon name instead of the instance's own name. Icons not ending in ".png" are never found. The saved Java path is ignored. On a first run the licence data file is created in a format the window then fails to read. An unreachable licence server breaks loading. The grid and startup should read what the rest of the app writes.

Right now the settings load reads "\MultiMC\InsDelx.json" and copies the launcher fields out of it, but it never copies javaR, so JavaRuta stays unset even when the user chose a Java path. The instance loop builds each folder as "\Instan\Instanc" plus the slot number. It looks for "\Cfg.json" in that folder and fills ClassInfo from it. It then searches "\imagenInst_" for Icono & ".png" and sets the label to Tipo plus Icono. The other forms have moved on. FormInstantanea and FormVanilla now build slot folders and the per-instance data file from shared StringResolver entries. They write a ClassInfoInsta with Nombre and Icono, and save icons under "\images\icon" with any extension. Icon names are now stored without an extension, for example "EmeraldOreRandomColors" and "FondoNegro". So the grid is looking in the wrong places with the wrong patterns.

The fix is to have the grid use the same building blocks as the writers. I'll take the folder prefix and the data file name from the same StringResolver entries the other forms call, and not copy literal strings. Copies drifting apart is exactly how this broke. I'm leaving the ids as they are. The icon search moves to "\images\icon" with ClassInfo.Icono & ".*". That covers .png, .ico and whatever LastNote appends. The label shows ClassInfo.Nombre, the instance's name. I'll load the picture through AppHelpers.LoadImageFile rather than Image.FromFile. Image.FromFile probably keeps the file open, and FormOpInsta may want to overwrite or delete that icon later. That needs a check in LoadImageFile. I'll also put the resolved path in ItemPicture.Tag so the click handler knows which file is shown. The fallback that writes a data file when none exists keeps its Icono/Tipo shape, but it now writes to the shared name. The settings file becomes "\ConfiguracionMMDL.json", and JavaRuta gets read from javaR.

There is one edge case for the icon. If "\images\icon" does not exist, Directory.GetFiles throws. If it exists but nothing matches, IconDere1(0) throws. Both land in the existing Catch, which resets the cursor, so the tile degrades without failing. A name that matches two files picks whichever GetFiles returns first. I accept that, but it's worth knowing.

The licence data file has a real bug. When it is missing, the code writes nine plain text lines. The very next statement then deserializes that file as MultiLicencia JSON, so a first run fails on its own output. I'll write a serialized empty MultiLicencia instead, so creation and reading share one shape. There is also a field mix-up: the time check before the online request reads a different field from the one written later. I'll point it at the one that is actually written. I'm not going into what those fields hold.

The remote request through RequestValueAsync has no guard today. A timeout or a bad response escapes JObject.Parse and aborts the whole routine. I'll wrap it so a failure sets the same default limits the offline branch already uses (Total 20, iconoInstancia off), marks the result, and returns. The message text in the final Else is also out of date for the situation it reports. I'll update it and switch the image to NewMsgLagLicense. I'll confirm that resource exists.

Tests should cover a few things. A slot folder written by FormInstantanea, with a non-png icon, should show its Nombre and picture, and Tag should hold the path. A folder with no data file should get one generated at the shared name. A missing icon directory should leave the default cursor and no exception. A first run without the licence file should produce a file that deserializes. A failing request should give Total 20 and no exception. It also needs a check that JavaRuta equals the saved javaR.